When an S2F13 send fails at once in async mode, or an S2F15 request has an empty ID list, the busy flag stays set. No callback ever clears it, so the periodic timer stops issuing requests. In both cases the flag should be released so that polling continues.

In asynchronous send mode, the S2F13 path calls SendS2F13 with cback_s2f13 and only logs the returned ei. go_flag is presumably set before the send and cleared in the callback. A negative ei means the send never went out, so the callback never arrives and go_flag stays set for good. The S2F15 path has the same problem in another form. When vid_count is 0 it logs "!! no ID setting" and skips the send. The comment there even says go_flag stays as it was, so nothing ever clears it and the timer stops.

The narrowest fix is to clear go_flag right where each dead end happens: after SendS2F13 when ei < 0, and inside the vid_count == 0 branch. I would rather not reset it unconditionally, because on success the callback still has to own the flag. Non-negative ei values, including zero, keep waiting for the callback. The synchronous (wait-for-reply) branch still needs a look to see how it handles go_flag. Tests should pin down that go_flag is 0 after a failing async S2F13 send and after an empty-list S2F15 call, and that it stays set after a successful async send.